The tween engine has grown more than the game needs. A new tween on an object only partly replaces the older one, values are split between tweens, alpha can fall back to a widget, easing may be missing, and start values are read only after the delay. That makes it hard to tell what an object will do when tweens overlap. I want one simple rule: starting a tween stops any older tween on that object where it stands, and animates x, y and UIPanel alpha from the values they have at the moment of the call.

Today `Tween.To` does not end an older tween on the same target. It calls `TakeOver` on it, which clears only the `animateX`, `animateY` and `animateAlpha` flags that the new `TweenVars` also sets. The old tween ends only when none of its flags are left. So two tweens can share one object, each moving part of it. Start values are read lazily, behind a `started` flag, on the first frame after the delay. Alpha goes through `GetAlpha`/`SetAlpha`, which try a `UIPanel`, then a `UIWidget`, and otherwise read 1. `TweenVars` hides its nullable values behind properties that return 0 when unset, plus separate `HasX`/`HasY`/`HasAlpha` flags. A null ease falls back to linear. A zero duration is special-cased.

The cost is that the behaviour is hard to predict. Which tween owns which value depends on the order of calls. An object can end up in a state that neither tween describes. The widget fallback hides the case where a target has no panel. I want one rule instead: the newest tween owns the object. So `To` calls `Finish` on every existing `Tween` component and then captures `transform.localPosition`, plus the `UIPanel` alpha when one is requested, right away. `Apply` reads `vars.x`, `vars.y` and `vars.alpha` directly as nullables. That lets `TweenVars` shrink to three public `float?` fields and drop the `Has*` properties. I also drop the `started` flag, the `animate*` flags and the `vars == null` check in `Update`.

I could have kept `TakeOver` and only removed the widget path. But per-value ownership is exactly the part that makes overlaps confusing, and the code suggests nothing that relies on it. Returning the `Tween` from `To` also invites callers to hold on to a component that destroys itself. So `To` becomes `void`. Any caller that uses the return value has to change, and I still need to search for those. Because `TweenVars.ease` is now invoked directly as `vars.ease(lProgress)` instead of through `Evaluate`, the `Ease` type probably needs to become a delegate. That file still needs a look.

There are several edge cases. Capturing start values at call time changes what delayed tweens do. If something else moves the object during the delay, the tween will jump back to the captured start on its first frame. An older tween that is cut off stays where it was, with no snap to its end value, which matches the new summary comment. The targets now have stricter requirements. A tween with alpha on an object without a `UIPanel` throws in `To`, and a null ease throws in `Update`. I need to check every caller for both. I also drop the zero-duration guard, so `lTime / duration` has no protection if `duration` is 0. I should confirm that no caller passes 0. `Finish` loses its `finished` check. `Destroy` is deferred, so a component already finishing may be finished again by a later `To`. That is probably harmless, but it is worth verifying.

Alongside this, `TextPopUpScript` sheds its `UILabel` path and its behaviour switch. The scene-building helpers also get trimmed, which fits the same goal of keeping only what the scenes use.

A test should cover five things. A second `To` on one target removes the first tween, and the object stays where the first left it. Start position and alpha are those at the moment of the call, even with a delay. x, y and alpha reach their end values after the duration, and the component removes itself. Unset `TweenVars` fields leave those values untouched. With `repeat` set to -1, the tween should keep running instead of finishing.